On the all-sailors list, the page-up, page-down, close and sailor-detail buttons do nothing when tapped. Players cannot move between pages of sailors, close the group, or open the detail of the picked sailor. These buttons should respond like the filter and recruit buttons already do.

In AllSailorsItemGroup's setup, only btnFilter and btnRecruitSailor get an onClick through ArenaPanel.Button, next to the toggle handlers and the item-list pool. The buttons named btnPageUp, btnPageDown, btnClose and btnSailorDetail probably sit in the same prefab, but nothing is bound to them, so taps are lost. The group probably already has, or needs, PageUp, PageDown, OnClose and ShowSailorDetail methods. I still need to check that they exist and behave sensibly when there is no earlier or later page and when no sailor is picked.

I'll bind them in the same place and with the same ArenaPanel.Button lookup by child name. That keeps all wiring in one spot and avoids adding serialized references to the scene. A similar gap exists in other panels (captain list paging, arena fleet buttons, medal slots); the first two get the same treatment, while the medal slots are bound with UIEventListener.Get on each slot's own gameObject. A test should tap each button through UICamera.Notify. Paging should update the page label and the grid contents. Close should deactivate the group. Detail should show the selected sailor's data.